The screen tests share process-wide App state. Each test's session is left open when it is disposed, so the next App.Init cannot open its log pipes cleanly. The setup also assumes proxies already exist before they are initialised. Each test should start and end a complete, isolated session, the way the real app does.

The ScreenTests setup runs the first step of InitGUITask.Exec. It then calls App.ProxyMgr.InitNonGDSDependentProxys and InitLoginDependentProxys and fake-dispatches the PLAYER response. Nothing in that sequence creates the proxies. In the real flow, App.FileDepInit probably makes them before login, so the test relies on them already existing. I'll call App.ProxyMgr.CreateProxys before the two Init calls, which mirrors the app's order. Dispose only unhooks the log handler and deletes the temp directory, so the session stays open. The next test's App.Init then finds its log pipes still held.

I could close the pipes directly in Dispose. Calling App.OnApplicationQuit instead ends the session the same way a player's quit does, and keeps teardown on the app's own path. It has to run before the directory is deleted, because the pipes probably write into it. GuiDialogTests needs the same two fixes in Dispose and before OpenLoginView. A test should pin down that two consecutive tests each get a working log.